A storage area's path check ignores case. On a case-sensitive file system, a name like "../DOCS/x.txt" reaches a sibling folder whose name differs from the area's root only in case. Such paths should be rejected with "Invalid path" so files stay inside their area.

CheckZonePath takes the full path of the zone's physical root and the full path of the requested file. It throws "Invalid path" unless the second starts with the first, and it compares with StringComparison.OrdinalIgnoreCase. Where folder names are case-sensitive, "docs" and "DOCS" are different folders. A path normalised from "../DOCS/x.txt" still matches the "docs" root prefix when case is ignored, so a file outside the area gets through. Switching the comparison to StringComparison.Ordinal fixes this, because the root and the target then have to agree byte for byte. I also have to update the summary, which currently says the comparison ignores case.

One edge case needs a look: on a case-insensitive file system, a caller could pass a path whose casing differs from what GetZonePhyPath returns. Path.GetFullPath probably keeps casing as given, so such a path would now be rejected. That seems acceptable, since paths are probably built from the same root. For the test, I'll create a sibling DOCS folder next to docs containing x.txt, have the test handler call provider.LoadFile with "../DOCS/x.txt", and expect "Invalid path" after the existing lines.